Nothing checks what happens to an opinion's PDF if it is staged for saving inside a database transaction that is then disposed without commit. That rollback happens silently. The PDF could be lost, or the opinion could be left pointing at a stored file with no matching row. The wanted behaviour is that the next save after such a rollback stores the PDF again and links it correctly. There should be exactly one file record, and the bytes should be readable from storage.

The PDF of an `OpinionCumplimiento` is staged through `PdfPorGuardar` and written during save by `InterceptorPdfAlmacen`. It probably writes the bytes through `AlmacenArchivosDisco`, adds an `ArchivosAlmacen` row and sets `ArchivoId` on the opinion, clearing the staged bytes once it has handled them. The risky case is a transaction opened with `BeginTransactionAsync` and disposed without `Commit`. The database undoes the file row and the opinion's link, but as far as I know the interceptor gets no signal, so it may believe the PDF is already stored. Whether the interceptor copes with this still needs a look in its code. The test is meant to pin the behaviour down either way.

The existing tests in `AlmacenTests` build contexts through `baseDePrueba.Crear()`, and I am not sure that setup registers this interceptor or honours transactions. So for this test I build an `AppDbContext` by hand. It sits on a `SqliteConnection` to `:memory:` that I open and keep open, which gives real transactions and rollbacks. The interceptor is attached explicitly with `AlmacenArchivosDisco` rooted at `_raiz` and `TimeProvider.System`, and `EnsureCreated` sets up the schema. I first save an opinion with an `Empresa` so that only the PDF step runs inside the transaction.

Inside the transaction I set the bytes 1, 2, 3 and save, then let the `await using` dispose it uncommitted. After that I call `SaveChangesAsync` again with no further edits, so the staged PDF has to be picked up again on that call. The test asserts three things: exactly one `ArchivosAlmacen` row exists, so no orphan or duplicate row survives; the opinion's `ArchivoId` equals that row's id; and `LeerAsync` on its `RutaRelativa` returns the original bytes. I read with `AsNoTracking` so the values come from the database rather than from tracked entities.